The structure-building code in the runtime activity types has some small readability problems. A local dictionary holding property names and their default values is named `Properties` in PascalCase, which makes it look like a type member rather than a local variable. The comments around it misspell the method they refer to ("DeclearMemories" for `DeclareMembers`) and misspell "declareMember". These issues make the code harder to read and search. They should be cleaned up with no change in behaviour, in line with similar small tidy-ups elsewhere in the same namespace.

The method builds a `Dictionary<string, string>` of property names mapped to default values. It loops over `binder.PropertyList` and applies the non-greedy pattern `\((.*?)\)` to pull out a parenthesised element. For each name it keeps the value that `string.Compare` ranks higher. It then passes the dictionary to `DeclareMembers(..., false)` before the later update loop. The dictionary is a local, but it is named `Properties`, which reads like a property of the class. The comments refer to a "DeclearMemories" method, but the call further down the method is clearly `DeclareMembers`, so anyone searching for the referenced method by that name finds nothing. There is also a "declareMemeber" typo in the comment that explains why members are not declared twice.

The fix is purely cosmetic. I will rename the local to camelCase `properties` at its declaration and at every use: the `TryGetValue`, `ContainsKey`, `Remove` and `Add` calls, and the argument to `DeclareMembers`. I will also correct the comment text, including the one that mentions "Properties" in the empty-element branch so it still matches the variable name. I will not restructure the loop or merge the two passes. The existing comment already explains that the values must be collected in advance, because the property type is "type +- value list".

Edge cases stay exactly as they are. When a name is absent, `TryGetValue` still leaves `defaultValue` null, and `string.Compare` still ranks any string above null, so new names are always added. Whitespace-only elements are still skipped. Because this is a rename of a local, nothing outside the method can depend on it. I still need to check that no other local or member in this method is already called `properties`, so the rename does not shadow or collide with it. No new test is really required. The existing tests that cover structure creation with default values in parentheses should pass unchanged, and they would catch any reference I miss because the code would fail to compile.